The drawing summary that the bridge returns gives a client no paper size and no stable id for the document. So a client cannot size sheet content to the real plot paper. It also cannot tell open drawings apart when titles or paths match. Both values should appear in the summary.

The summary builder already walks `spaces` to see whether any named layout exists. It then builds a JsonObject with name, path, timestamp and revision. The `units` value it holds carries paper width and height in millimetres, but nothing here fills them from the drawing, so they probably stay at a default. The paper that matters is the one on the layout tab in front, via `LayoutManager.Current.CurrentLayout`. When Model is in front there is no sheet, so I fall back to the first paper layout in `spaces`, which is probably in tab order. If there are no paper layouts at all, I leave the units untouched. The size comes from `PlotPaperSize` on the Layout opened read-only in the same transaction.

I also add an "id" from `DocumentIds.Of(document)`. Clients can then address one document even when two share a title. Tests should pin the front-layout choice, the Model-front fallback, the no-sheet case, and an id that stays the same across calls.